The URL decoder garbles many non-ASCII characters. Two-byte UTF-8 sequences (accented Latin, Cyrillic, Greek and similar) and four-byte sequences (emoji, rare CJK) decode to the wrong character, and anything beyond U+FFFF cannot be produced at all. Only three-byte sequences come out right. Separately, an encoded plus (%2B) ends up as a space, when only a literal "+" should mean a space. Decoded URLs should reproduce every valid UTF-8 character and keep %2B as a plus sign.

In utf8ToUnicode, strResult holds the sequence as a string of bits, eight per byte. For multi-byte input the code always takes Mid(strResult, 5, 4), which is four payload bits from the lead byte. That is only right for a three-byte lead of the form 1110xxxx. A two-byte lead carries five payload bits and a four-byte lead carries three. The hex loop then steps four bits at a time up to Len(w) - 3, so any bits left past a multiple of four are dropped. Finally ChrW cannot produce anything above U+FFFF. The fix follows from the lead-byte layout: for n bytes (n = Len(strResult) \ 8) the top n + 1 bits are markers, so the payload starts at position n + 2 and runs 7 - n bits.

Rather than special-casing each length, I left-pad w with zeros to a multiple of four, so no bits are lost. Two bytes give 11 bits, padded to 12, which is three hex digits. Three bytes give exactly 16. Four bytes give 21, padded to 24, which is six hex digits. That digit count is my signal for the supplementary range: more than four hex digits goes through Char.ConvertFromUtf32 to build a surrogate pair, and everything else stays on ChrW.

In urlDecode, the plus-to-space replacement runs after decoding, so %2B wrongly becomes a space. I move it before the loop, so only literal pluses turn into spaces, and return tmpStr directly. Since urlDecode no longer writes its result back into strUrl, callers that read strUrl afterwards need checking. The paste handler's assignment of strUrl to txtUrlOutput probably has to go. Tests should cover an accented two-byte character, a three-byte CJK character, a four-byte emoji producing a surrogate pair, and "a+b%2Bc" decoding to "a b+c".